The RCD model classes, including SurveyDataType, still sit in the flat RallaRia.EIC.ModelsImpl.RCD namespace. Their property-grid type converter also points at ExpandableObjectWithoutDisplayConverter in the UI tools namespace, RallaRia.EIC.Tools.UI.Converters. These classes should live under the DataModels area with the other RCD display types, in RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common. They should take the converter from the data-models side rather than from the UI tools layer. All classes in the group need to move together so the model layer stays consistent.

SurveyDataType, a SpatialItem, is declared in RallaRia.EIC.ModelsImpl.RCD. It references RallaRia.EIC.Tools.UI.Converters.ExpandableObjectWithoutDisplayConverter by its full name in three places: the class-level TypeConverterAttribute, ShapeLayer and ElevationSpatialValue. Sibling RCD types are moving to RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common, among them VersionInfoType, SetupTypeTask, FlagType and RCDLogFileRCDLogHeader. Their converter references are switching to RallaRia.EIC.ModelsImpl.DataModels.ExpandableObjectWithoutDisplayConverter. If this file stays behind, its namespace is out of step with the group. It also keeps pulling the converter from the UI tools namespace.

I will change the namespace declaration and rewrite all three attributes to the DataModels converter. I will keep the fully qualified names instead of adding a using directive. That matches how this file already writes the attribute, so the rest of the file stays the same. The XmlType namespace URN, XmlIgnore and DisplayName stay as they are, so XML serialization is not affected.

Anything that refers to SurveyDataType as RallaRia.EIC.ModelsImpl.RCD.SurveyDataType, or imports the old namespace, still needs a look and an update. I also need to confirm that ExpandableObjectWithoutDisplayConverter actually exists in RallaRia.EIC.ModelsImpl.DataModels. A test should check that SurveyDataType, ShapeLayer and ElevationSpatialValue all resolve to that converter through TypeDescriptor. It should also check that XML round-tripping under the same URN still works.